Starting a built-in test (BIT) on the robot through the base robot API does nothing. Both `Robot_start_bit` overloads, by name and by number, just return false, so callers such as the manager's BIT send and the connection tests cannot run a BIT or get its result. Starting a BIT should send the start request to the robot. When asked, it should wait for the acknowledge. The robot's reply should then be available as the current BIT's result.

Today the two virtual `Robot_start_bit` overloads in the base API return false. The name overload should resolve the name through `Enum_dictionary("BitNormalType")` and defer to the id overload, so the real work lives in one place. The id overload has to fill `Current_bit` before sending, because the RK reply handler marks `Current_bit.Test_pass` and passes it to `Manager.Test_result_handler`. I look it up in `GlobalVariables.BIT_table` by robot type, bit number and bit type. If the table is null or has no match, I fall back to a fresh BIT, so the handler never sees a null.

The payload is start (0), test type and test id, sent under the "Bit" message id with packet ids 80, 80. The robot echoes those ids in its ack. The RK class currently borrows a telemetry constant for this, so I'm adding a shared base constant that RkAPI can use instead. Without `wait_for_ack` the call reports true. Otherwise it returns the result of `Wait_for_bit_acknowledge`. The bit id is cast to a byte, so ids above 255 would wrap; that is acceptable for now. Tests should start a BIT by name and by number, and check that the stub's result state reaches `Last_bit_state`.